In this items entry form, most event handlers and the helpers they call have names that do not say what they do. The previous button's handler calls something named like loading pending records. "Next" goes through a validate method, "last" through an approve method, and delete through a post method. The save-or-update button and the F3 key call a method named for refreshing navigation. Anyone reading or debugging the form is misled about which code runs for which button or key. I want every handler and helper renamed for its actual action, comments that mention them corrected, and no change in behaviour.

The wiring in WireEvents pairs each button with a handler, and most handler names carry no meaning. RunNAsync is on BtnPrev and awaits LoadPendingRegAsync, which runs an EnsureAuthorizedAction check and probably loads the previous entry. RunOAsync is on BtnNext and awaits ValidateAsync, which only returns NavigateNewerAsync. RunLowerOAsync is on BtnLast and awaits ApproveAsync, which checks authorization and then calls LoadPageAsync(0, ...). RunLAsync is on BtnDelete and awaits ConfirmAndPostAsync, which first tests Permissions.CanDelete. RunMLowerAsync is on BtnSaveBult and awaits RefreshNavigationAsync. Pressing F3 and returning from the attachments dialog also call RefreshNavigationAsync, and going by how the buttons use it, it really saves or updates the current entry. OnRefreshClick prints the current entry. HandleEditRequest forwards the quick-mode switch toggle. OnCurrencyChangedRefresh is attached to dtCreatedDate. StartAsyncWork opens the attachments dialog. ExecuteAsync, reached through F5, prints the loaded entry.

The root cause is simply names that drifted from, or never matched, what the code does. The Ctrl+Shift+S comment says the key would be "loading records here", yet the code calls SaveCurrentRegAsync. The comment above ValidateAsync refers to the handler by its opaque name. Other comments that mention these names need the same fix.

I am renaming rather than replacing the handlers with lambdas inside WireEvents, even though most of them are one-line forwards. Named methods keep their doc comments, such as the one on the attachments handler that explains why async void exceptions are reported there. They can also be unsubscribed later. I name handlers after the control and event, for example OnPrevRegClick, OnDeleteClick and OnCreatedDateChanged. I name helpers after the action: NavigatePreviousAsync, NavigateNextAsync, NavigateNewestAsync, ConfirmAndDeleteAsync, SaveOrUpdateRegAsync, OpenAttachmentsAsync and PrintLoadedRegAsync. The toggle handler cannot be called OnQuickModeToggled, because that name is already the method it forwards to, so I use OnQuickModeSwitchToggled. The handler attached to ShownEditor is named Gv_ShowingEditor. I rename it to Gv_ShownEditor to match the event, and its definition, which lives elsewhere, has to follow.

The rename spans several partial files: WireEvents, the currency setup that attaches the date and exchange-rate handlers, the attachments code, the navigation and delete helpers, and ProcessCmdKey. Every call site has to change together or the build breaks, so I search the whole project for each old name. That includes any designer file that might still subscribe to one of the old handlers. Nothing about arguments, awaiting, or the _loadingCurrencyUi guards should change. This is purely renaming, and the bodies stay as they are.

A test should pin down the mapping. BtnPrev, BtnNext, BtnFirst and BtnLast should move to the previous, newer, oldest and newest entries respectively. BtnSave and BtnUpdate should still pass false and true as the first argument to SaveRegsAsync. BtnDelete should still refuse when delete rights are missing. F3, F5, Ctrl+Shift+A and Ctrl+Shift+S should keep triggering save-or-update, print, open attachments and save draft. Beyond that, a clean build and a manual click through each button is probably the practical check.